Some tile images never appear. When an image takes the branch that checks for TIFF T6 but turns out not to be T6, nothing is loaded and the tile stays empty. Also, after a tile is cleared it is not redrawn later. Both should render reliably.

Right now, in the branch where the image is tested for TIFF T6, the T6 case calls ExtractTiffT6 and returns. Any other image falls out of the branch and nothing is ever loaded into bitImage, so the tile has no bitmap. The fix is to do for this path what a normal bitmap load does. I rewind the stream to the start, because the T6 check has probably already read from it. Then I run BeginInit, set CacheOption to OnLoad so the data is read before the stream can go away, run EndInit, and Freeze the bitmap so it can cross threads. The stream variable here is xpsStrem, which is close to xpsStream used just above. The name is unclear, so I need to confirm it is the stream I mean.

Clear empties the canvas children but leaves _rendered and _renderedScale as they were. The render logic probably sees the tile as already drawn at that scale and skips it, so the tile stays blank. Clear should reset both fields. Tests should check that a non-T6 image in this branch ends up with a frozen bitmap, and that after Clear the next render call draws again at the same scale.